Once a theater handle finishes its full set of rotations, it never becomes usable again: its collider stays off and players cannot turn it a second time. Turning the handle should also move the linked scene prop the right way, lowering it for a clockwise turn and raising it for an anticlockwise turn. Both problems appear to come from the handle being out of step with how rotation events and directions are now reported. It matters because the theater puzzle needs repeated turns to position props.

TheaterHandleController subscribes to "HANDLE_COMPLETE_ROTATIONS" in Start and unsubscribes in OnDestroy. In OnHandleCompleteRotations it casts args[0] to int and checks it with the base class's isMine, which compares it against the PhotonView viewID. The rotation side probably now raises "HANDLE_ROTATIONS_COMPLETE" and passes the RotationManager itself as the first argument, though I still need to confirm that in RotationManager. If so, the handler never runs, so boxCollider.enabled = true never happens. If it did run, the int cast would fail on a RotationManager argument.

The fix is to listen on "HANDLE_ROTATIONS_COMPLETE" and filter by reference, `(RotationManager)args[0] != rotationManager`, using the rotationManager that HandleController.Start takes from GetComponent. A reference check fits better than adding a view-id lookup. Every handle hears the same global event, and comparing the component instance already tells them apart without a PhotonView. The StopListening name has to change together with StartListening, or the delegate would stay registered after destroy. isMine stays in the base class, and I should check whether other handlers or subclasses still use it before thinking about removing it.

The direction switch still uses RotationManager.ROTATION_DIR.CLOCKWISE and ANTI_CLOCKWISE. It should use the current LOCALROTATION values, with RIGHT sending -1 and LEFT sending +1 to MOVE_THEATER_PROP. That keeps the comment's rule that clockwise lowers the index, provided RIGHT really means clockwise from the handle's point of view, which I should verify. Tests should check three things. Only the handle whose RotationManager completed gets its collider re-enabled. A RIGHT or LEFT single rotation moves the prop by -1 or +1. A destroyed handle no longer responds to the event.